The designer's shared types still carry the old Torlafen product name. Examples are the design-event enum and its handler delegate, the property-grid editor interface, and the extended collection descriptor interface. The core namespace they import is also still TorlafenCore. The core library now uses the Alfa name, so these contracts no longer line up with the types they reference. They also present the outdated brand to everyone who implements them. Every public name here should use the Alfa prefix, matching the core, so that editors and hosts compile against one consistent vocabulary.

This file defines the contracts between design windows and their host. They are the TorlafenDesignEventType enum, the TorlafenDesignEventHandler delegate that takes a TorlafenDesignEvent, the TorlafenIDEditor interface, and ITorlafenCollectionObjDescriptorEx. That last interface adds a CreatePropertyInstance overload with a selected index. The members refer to types such as TorlafenModelSource, TorlafenObjDescriptor and TorlafenObjPropDescriptor through usings of TorlafenCore and PrideRen. The core is moving to Alfa names, so every reference here has to follow or the file stops resolving.

I am doing a mechanical rename and not adding aliases or keeping old names as forwarding types. The whole solution is changing at once, and a mixed vocabulary would last forever. No signatures, member order or enum values change, only identifiers. Comments and localized notes such as the Russian remark on ClearDocumentContainer can stay as they are. A few doc comments still say TorlafenDesignEventType. I may leave them; they are harmless but stale.

The implementers must change in step. The method-list drop-down, the type-info dialog and the toolbox item selector all implement the editor interface, and they use explicit interface implementations like TorlafenIDEditor.Service. Those qualifiers must be renamed too or the build breaks. Form Name strings and ComponentResourceManager typeof calls change with the class names. Resource files tied to the old form type names probably need a look so icons still load. There is no behavioural test to write. The check is a clean build of every project, plus opening each editor once to confirm its embedded resources still resolve.